In QualityManager, the flag set when the GPU's maximum texture size is 2048 or less, or when stencil support is missing, is called supportsLargeTextures. That name says the opposite of what the flag means, which invites bugs in the resolution and HD-asset choice. Rename it so the name matches its meaning, with no change in behaviour.

At startup, QualityManager starts a boolean at false. It sets it to true when SystemInfo.maxTextureSize is 2048 or less, or when SystemInfo.supportsStencil is 0. In the branch where NGUITools.screenSize.y exceeds maxScreensize, it then picks ResolutionType.High and the "_HD" suffix only when the flag is false. So true means a weak GPU that should not get large textures, yet the variable is called supportsLargeTextures. Anyone reading the check "== false" would take it as "does not support large textures" and get the logic backwards.

I'm renaming the flag to lowEndGpu rather than flipping the flag and inverting each comparison. Inverting would also fix the name, but it touches more conditions and risks a behaviour change. A pure rename keeps the logic identical. The variable is local, so nothing outside this method needs updating. This matches other naming cleanups going in together, such as bonusLevelClickedMedalsNeeded and hiddenInfoWidth. A test, if any, should confirm that resolution selection is unchanged for both the small-texture case and the no-stencil case.